The playhead view model no longer builds against the updated timeline event arguments. The playhead event now carries a position rather than a time, and selected-range events now report start and end frames directly instead of times in time units. The playhead and selection should keep tracking the timeline correctly with this new event shape, with no extra time-to-frame conversion.

At present, PlayHeadChangedHandler reads args.Time, passes it through the clamping setter, and re-raises PlayHeadChanged on the dispatcher at Input priority with a new PlayHeadEventArgs built from that same time. SelectedRangeChangedHandler converts args.StartTime and args.EndTime to frames with TimeHelper.TimeUnitsToFrame and _projectRatesProvider.DurationPerFrame. The event args have changed: the playhead value is now named Position, and the selected-range args carry StartFrame and EndFrame. So I rename the field in both the read and the re-raised event, and assign the frames straight to SelectionStartFrame and SelectionEndFrame. I keep the existing behaviour of forwarding the original value, not the clamped frame's time, and of setting IsCollapsedPlayhead to false.

Dropping the conversion means rounding now depends on whoever produces the frames. I need to check that the producer uses the same frame rate, and whether _projectRatesProvider and TimeHelper are still used elsewhere in this class. It also needs a look whether Position is still in time units, since the clamping setter treats it as a time. Tests should pin down that a selected-range event with given frames sets both selection properties exactly, and that a playhead event re-raises PlayHeadChanged with an unchanged Position.